Across the mobile app, response status codes are checked by calling ToString() on integer literals, as in `Result.Code == 200.ToString()` and `StatusCode.Code == 3.ToString()`. This form is noisy and hard to scan. It builds a string at runtime for what is really a fixed value, and it hides the fact that the codes are strings. I want these checks to compare against plain string literals everywhere they appear, including the PIN-change confirmation view model. The branching behaviour for every code (200, 3, 401, 900 and the rest) must stay exactly the same.

In the PIN-change confirmation view model, the response handling compares string codes against integer literals converted with ToString(). The checks are `changePinConfirmationResponse.Result.Code` against 200 and 900, `CreateAppRegistrationResponse.StatusCode.Code` against 3 (once with == and once with !=), and `fcmRegistrationResponse.Code` and `result.Code` in `UnauthorizedAction` against 401. Each side is a string, so the comparison is ordinal string equality. The integer only exists to be turned back into text. For positive integers like these, `200.ToString()` yields "200", so writing the literal directly gives the same comparison result while being clearer and skipping a conversion.

I could instead turn the codes into named constants or an enum, or parse `Code` to an int. The codebase doesn't suggest an obvious home for constants, though. Parsing would change behaviour for non-numeric or null codes, since int.Parse would throw where string equality just returns false. String literals keep the exact semantics: a null `Code` still compares unequal, and odd values still fall through to the same else branches. For that reason I'm doing a literal-for-literal swap only. The `else if (... != "3")` branch directly after an `== "3"` check is redundant, but I'll leave that logic alone to keep this change purely mechanical.

The same pattern appears in the OTP confirmation view, the login view and the temporary-PIN view model. Those are being converted the same way, and I still need to search the rest of the project for any remaining `.ToString()` comparisons on codes. A test should show that each branch fires for its code string ("200", "3", "401", "900"). It should also show that an unknown code or a null `Code` takes the same path as before.